On the cari voucher form, the user can type part of an account code or name into the account or counter-account column of the line grid. If the text does not find a match on its own, a list dialog opens so the user can pick the account.

After an account is picked, writing the chosen code back into the row sets off the cell-change lookup again. The lookup can then re-run or reopen the picker, or clash with the title being filled in. Picking an account should fill both the code and the title once, with no second lookup, for both columns.

The grid's cell-change handling reads what the user typed in CARHARCARKOD or CARHARCARKARSIKOD. It either resolves the text with a "select top 1 CARKOD,CARUNVAN" query against CARKART, or opens FrmListCarKart with txtAra preset to the typed text. When that dialog returns OK, the handler calls SetRowCellValue twice on the same row: once for the code and once for the title. There are four such branches, two for the main account and two for the counter account.

SetRowCellValue on a code column raises the same cell-changed event that started all this. The handler probably then treats the picked code as fresh input and searches again, and it may reopen the picker. This is the cause of the problem. The button-driven picker elsewhere in the form has the same pattern, and I want it to behave the same way.

The form already uses a yanbekle flag for this: the handler probably returns early while it is set. The simplest consistent fix is to set yanbekle to True around the two SetRowCellValue calls in each OK branch and reset it to False afterwards. I could unhook and rehook the event handler instead, or compare the old and new values. Both are more code, and neither matches the way the rest of the form suppresses re-entry. With the flag, the title also gets written while the guard is still on, so changing the title cell cannot start anything either. The query branches that resolve the account without a dialog are left alone.

Some edge cases and follow-ups:
- The flag has to be reset on every exit from these blocks. If SetRowCellValue throws between the two assignments, the flag would stay True and silence later edits, so a Try/Finally is worth a look.
- I need to confirm the handler really checks yanbekle at its top, and checks it for both the code and the counter-code columns.
- The same guard belongs in the focused-row picker button, which should also fill CARHARCARUNVAN and not just the code.

A test should type a partial code that forces the picker and accept a row. It should then assert that the dialog opened exactly once, and that both the code and title cells hold the chosen account. It should repeat this for the counter-account column.